On the news detail page, the command variable names are misleading. The command that loads the "hot" list bound to Repeater_hot is called cmdNews. The command that loads the current article is called cmdNewNews. Anyone reading the page can easily mix them up. The names should say which query each command runs, and page behaviour should stay exactly the same.

Right now the page builds three commands on one connection. cmdHitsUp bumps the hit count for @id. cmdNews runs strSql, and its reader is bound to Repeater_hot. cmdNewNews runs strNews with @id, and its first column is used for the page Title and the title label. So the command named "news" feeds the hot list, and the article query has the odd name cmdNewNews. The cause is only naming. I am renaming the strSql command to cmdHot, to match Repeater_hot, and giving the article query the plain name cmdNews. Other cleanups in the project are doing the same kind of readability work.

This is a rename only. I still have to move every use of the old names in this method. The @id parameter has to follow the article command, and the ExecuteReader call that feeds Repeater_hot has to point at cmdHot. Execution order stays the same: hits update, then the hot list, then the article read, on the same dr. A test should check that the hot list and the title text render exactly as before for a given id.